The hint component casts LevelManager.CurrentLevel to int every time it looks up a level in its phrases table. The cast adds noise and hides what the key type really is. The lookups should read plainly and behave exactly as they do today.

HintAppears checks phrases.ContainsKey((int)LevelManager.CurrentLevel) to choose between Show and Hide. Show then reads phrases[(int)LevelManager.CurrentLevel] to fill the label. The casts probably do nothing now, because CurrentLevel most likely already has the key type of phrases. TutorialController does the same thing with MESSAGES, so I will tidy both in one pass. If the two types still differed, the lookups would stop compiling. That means the type of CurrentLevel and the declaration of phrases still need a check before I drop the cast. Making the key type match the level type is cleaner than keeping a cast that silently converts it.

Behaviour must not change. As the comment says, no level has an entry in phrases yet, so the component always hides straight away, and Hide records the shown flag even when nothing was displayed. That path stays as it is. A test should confirm that, for a level without an entry, Hide runs and the flag is written. With an entry added, Show should set the label from Phrase.GetPhrase.